Every operation on the base method part throws NotImplementedException: comparing, copying, reading and writing. Method now compares, copies and saves its parts as a group, so any call that reaches the base fails. The base should behave as an empty part that holds no setting.

Today mPart's Identical, From, Read and Write all throw NotImplementedException. Method is gaining a list of its six parts that it walks for AdoptChanged. Its .MTD layout is a version number followed by each part's own block, so saving or loading probably calls every part's Read and Write. A subclass that calls base.Read, or does not override one of these methods, would throw.

The base keeps no data of its own besides the AdoptChanged flag. So From does nothing, and Read and Write read and write nothing. That keeps a subclass's block exactly its own bytes, which is why the summary says a part's data follow base.Read/Write. Identical returns part != null, so a null argument never counts as equal. I could have made these methods abstract. But mPart is a concrete class and probably gets created elsewhere, so I'll use empty virtuals. A test should check that a base write followed by a base read gives zero bytes, and that Identical(null) is false.